The settings properties in this plugin's 配置_方案配置 don't spell out their JSON paths. They use the shared NEW and ROOT helpers, which resolve the caller's member name behind the scenes. Each property should name its own "脚本参数/…" path plainly, so the stored keys are readable and easy to find.

Today five of the getters and setters here pass NEW or ROOT to 配置.读配置项 or 配置.写配置项. Both are just "脚本参数/" plus the 调用成员 placeholder. Json配置 fills that placeholder with the name captured by [CallerMemberName], so the real key ends up as the property name (号码目录, 挂时追期, 遗漏次数, 胆码计重, 胆码次数). It works, but the path never appears at the call site. Having two helpers with identical meaning also adds confusion. The base class and Json配置 are dropping the placeholder, NEW/ROOT, and the caller-name parameters. So every use here has to become a literal "脚本参数/<name>", or it won't compile.

The literals must match the exact property names, so existing JSON files keep resolving to the same nested 脚本参数 objects. Defaults stay as they are: 0, 100, false. Other plugins that use NEW/ROOT, and any 读列表项/写列表项 callers, probably need the same treatment. A test should write each property, reload the file, and check that the values sit under 脚本参数 at the expected keys.